The cattle-lot list (MV_Partidas) can be filtered by date and farmer but not by salesperson (Comercial), even though the screen has a salesperson field and picker. Administrators also can't see the query behind the list, unlike in other lists. Both are wanted.

Today the list-filling routine builds its SQL from the non-cancelled lots with their animal count. It adds the date range through q.CondicionFechas and, when TTercero has a value, a CodTercero condition. It then passes the query with " ORDER BY C.Id" straight to _StrGrid.RellenaLista. TComercial is never read. The query is also not kept anywhere, so the "Instrucción SQL" menu handler, which shows _UltimaSql to administrators, has nothing to show.

I'll add the Comercial condition through q.DimeFiltroSucesivo("C", "Comercial", TComercial.Text), the way the other lists filter. I'm probably relying on it to add nothing when the text is empty, which needs a quick check. I'll store the full ordered query in _UltimaSql before filling the grid, so the grid runs exactly the query that gets shown. _UltimaSql probably still needs declaring on the form. A test should create lots with different Comercial values, filter on one, and check that only those rows are listed, and that the shown SQL matches.